The line-mesh builder in LineDrawerPs3 works, but its core routine is hard to read. Its locals are named flag and num through num6, and the degree conversion uses a bare 57.29578f. Anyone adjusting joint flipping, UV layout or triangle slots must first work out what each variable holds from context. I want the locals renamed to say what they mean, and the magic conversion factor replaced with something self-explanatory. Generated vertices, UVs, triangles and rebuild behaviour must stay exactly the same. The goal is only to make later changes less error-prone.

The routine builds five vertices per point: the two edges at each end of a segment plus the joint centre at p2. It recomputes vertex positions every call. UVs and triangle indices are rebuilt only when a boolean called flag is set. That boolean starts as "point count changed" and is then OR-ed with "any joint's flipped state changed". Inside the per-segment loop, num is the segment's mirrored angle (the x difference is p1 minus p2) and is used for the Sin/Cos offset. num2 is the same angle wrapped into 0..2π. num3 first holds the next segment's wrapped angle, then the wrapped difference, then that difference in degrees. Further down, num4 is the segment's starting u, num5 is k/9*5, the first vertex index of the segment, and num6 is k%9, the slot within the segment's nine indices.

Nothing is broken. The existing comments already explain the intent, but the names fight them. A reader has to map "num6 == 6" back to "slot 6 is the first joint vertex" every time. So the need is purely legibility. I'll rename flag to rebuildTopology, because it gates the arrays, UVs and triangles, not just one thing. num becomes segmentAngle, num2 wrappedAngle, num3 turnAngle, num4 u, num5 vertexBase and num6 slot. The local vector becomes offset, since it is the half-width perpendicular offset.

I considered going further. The if/else ladder over slots 0–5 could be replaced with a lookup table, and the two 9-slot branches could be collapsed. num3's double duty could also be split into a next-segment angle and a separate turn. Each of those changes control flow or adds locals, which makes it harder to be sure the output is identical. So I'm keeping this to names only. The one reuse I accept is turnAngle briefly holding the next segment's wrapped angle before it becomes the difference. It's a small naming stretch, but it keeps the statements one-for-one with today's.

For the constant, 57.29578f becomes Mathf.Rad2Deg. As far as I know, Unity defines Rad2Deg as that same float, so the 180° threshold comparison should be unchanged. That is worth confirming rather than assuming. I'll leave 6.28318548f alone. Swapping it for Mathf.PI * 2 would probably give the same value, but it isn't needed for readability and would widen the change. The degree conversion is the only literal whose meaning was unclear.

Edge cases to keep intact: the first call with a new point count must still reallocate vertices and uvs before the loop writes to them. A flip change alone must still trigger UV and triangle regeneration through the OR into rebuildTopology. The last segment must still get only six slots, guarded by k < triangles.Length - 6. flipped is indexed by vertexBase / 5, which equals k / 9, exactly as before. Nothing outside the method should reference these locals. I'll still check that other code doesn't touch flag or num by reflection or similar, though that is unlikely for locals.

A test should pin the outputs, not the names. For a few fixed point sets, it should record vertices, uvs and triangles before and after. The sets should be a straight line, a line with left and right turns, and one turning exactly at the 180° boundary. It should also confirm that a turn flipping direction, with the point count unchanged, still causes triangle regeneration. And changing the point count should still reallocate arrays of pointCnt * 5.